The pattern and binding parser is built from many small closure classes, and every one has an opaque three-letter name such as adn, adw, aes, aev or agz. This makes the parser hard to read, review and debug, because neither the code, the comments nor a stack trace says which part of the grammar a closure handles. Each of these classes should have a name that says what it parses or builds, for example the wildcard token or the step after a record pattern's opening brace. Parsing behaviour, the order of alternatives and error messages must not change.

Right now constrPattern binds two closures, adn then adw, with >>=. It wraps that in adx together with the label "constrPattern 1.1" and falls back to ady through <|>. bindingPattern is adz >>= aef. bindingPatternTail chooses between a cons-style branch (aeg, then a sequence of aeh/aei, then aem) and a comma branch (aen, aeo, aer). atomicPattern is a left-nested chain of seven <|> alternatives. From the comment on the atomic patterns, these are wildcard, constant, unit, path, parenthesised, list and record, in that order. fieldPattern and localBinding are single >>= steps. The logic is fine, but the names tell the reader nothing. The sibling files have the same problem. A comment there even points at "closures ada-adm", and the comment on adb has to say "matches acy … continues with acz".

I will rename the classes in place and leave the structure alone. The obvious alternative would be to flatten the nested op_LessBarGreater calls into a choice over a list, or to fold the closures into lambdas. I am not doing that. With <|>, a branch that consumes input and then fails stops the later branches from being tried, so the order and the nesting are part of the meaning. Keeping every class, generic parameter and combinator exactly as it is means the only thing that changes is identifiers. The new names follow the grammar role plus a suffix for the step. "Token" or "LParen"/"LBrack"/"LBrace" marks the leading token, "Follow" marks the continuation passed to >>=, "Builder" marks a pure mapping for |>>, and "Backtrack" marks the labelled-retry wrapper. So aes and aev become WildPatternToken and WildPatternFollow, and afr, afs, aft and afx become the ListPattern pieces.

There are a few details to respect. Some classes are not generic. aff becomes UnitPatternBuilder and stays non-generic, and the constant builders adf and adi do the same. I must keep the arity unchanged for each class. Constructor arguments carry over unchanged: the labelled wrappers still take the message and the inner parser, and the int/float wrappers still get "int 3" and "float 3.1". Some classes are declared partial across files, like arn, which becomes MatchClauseRangeFollow. Every part has to be renamed together, or the compiler will see two distinct classes. All the closures are nested in the partial class Parser, so each new name has to be unique across every file of that class. ConstPatternParser and similar names must not clash with anything that already exists.

Renaming a class also means renaming its constructor, every `new X<a>()` site, and every qualified use such as `new Parser.acy<a>()` inside other closures. Comments that cite old names need updating so they stay accurate. That covers the constants comment and the adb summary, which will then refer to DotToken and FloatNotIntError, and the arn comment, which will mention MatchClausePattern and MatchClauseFollow. The types are marked [Serializable]. Renaming changes their type names, so anything that persists or looks these closures up by name would break. That is probably nothing, but I still need to check for reflection or stored serialized parsers.

The other files are part of the same sweep. Closures that are defined in one file and used in another must be renamed consistently in every one of them. A successful build is the first check that no reference is left dangling.

Tests should pin down that behaviour is identical. "3" should parse as an int constant, "3.1" as a float, and a string literal should still go through the bytes branch. Each atomic pattern form should parse to the same synpat: `_`, a constant, `()`, a path, `(p, q)`, `[a; b]`, `[]` and `{f = p}`. Cons and tuple tails in bindingPatternTail should still combine correctly. Constructor patterns should still fall back to atomic patterns, and the "constrPattern 1.1" label should still show up in errors where it did before.